In the ValleLia.Commands color handling, the getter that formats colorNo and the block that checks colorNo against 999 and 0 use meaningless local names like num and num1. Rename these locals so readers can see they hold a color index, without changing behavior.

Right now the property getter copies this.colorNo into a short called num. If it is zero or more, it copies it again into num1 and calls ToString on that copy; otherwise it takes the other branch. The grid-handling code later does the same: it loads colorNo into num and compares it with 999 and then with 0 before looking at SubColor. The names say nothing about what the value means, and num1 gives no hint of why there is a second copy. That makes the 999 and 0 special cases harder to follow.

I want a pure rename: colorIndex for the copied colorNo in both places, and indexToShow for the value being formatted. I am keeping the extra copy rather than calling ToString on colorIndex directly, so the control flow stays exactly as it is. Comparisons, branches and the result strings stay the same. The locals are scoped to their own blocks, so reusing colorIndex in both places is fine. No test should change, but existing tests covering negative, 0 and 999 values should still pass.